When a content download starts while the server cannot be reached, the game shows the network retry popup. Pressing OK after the connection comes back does not download the files that were requested, so the content never arrives. Retrying should fetch exactly the files from the original request, so the player is not left without content.

When NetworkCheck() fails, MultipleDownload sets _displayNetworkPopupFlag and opens the popup after a 0.3 s deferred invoke. The comment there says nothing is queued. The retry path probably works from _cacheContentsList, but this early-return branch never fills it. That means OK has nothing to download, or only stale entries from an earlier call. The least invasive fix is to store _list into _cacheContentsList before raising the flag, the same way the normal path presumably fills the cache for retries. The retry handler itself can stay as it is. I would rather do this than make the popup hold its own copy of the list. I still need to check that the retry code really reads _cacheContentsList and that the cast from _list to List<Contents> holds for every caller.

The test reaches the start scene and takes the MD5 of the served 1.png. It stops the server, asks for that one image, and waits for NGUI_COMMON_POPUP. Then it restarts the server, taps OKButton, waits for _isLoadFin, and asserts that the file now exists under the Library data folder. That pins down the exact case that fails today.